The tutorial test checks the dialogue text, sounds and counters, but it never checks when the tutorial's hand and arrow pointers appear. The test should confirm that neither pointer shows on the opening screen and that the arrow shows after the first few steps. Without that check, a wrong pointer at the wrong step would go unnoticed.

The test drives a Session through the title screen, into the tutorial via MenuScene.OnClickTutorialBtn, and then clicks MainCanvas/tutorial/button repeatedly with waits in between. It asserts on the fukidashiText after "wait 6", on SE_cube_break and countText after "wait 5", and on the menu state later on. Nothing looks at which tutorial guide objects are visible at a given step. The Session seems to offer a "show" step that captures visible state, and s.After can take an occurrence index.

I plan to insert "show" twice. The first goes right after the initial "wait 6", before any click. The second goes after the third click. The first snapshot should contain neither tutorial/hand nor tutorial/arrow. The second should contain tutorial/arrow, read with s.After("show", 1). Adding steps might shift the indices s.After uses for the Next lookups. Probably it doesn't, because those count Next commands only, but I should check that After(Next, 5) still lands on the same click.